The managed wrapper enums no longer cover everything the native IoT Hub agent reports. There is no state for an agent library that has not been loaded, and no trace logging level. Callers need both so that those conditions can be represented and mapped to their own log priorities.

The state enum currently ends at IOTHUBAGENT_RUNNING, and the logger-level enum ends at IOTHUBAGENT_LOGGER_LEVEL_DISABLED. Both carry a StringEnumConverter, so values travel by name in JSON. Callers are moving to the IOTHUBAGENT_* names. The log-priority mapping wants a case for a trace level that maps to Verbose, so the enum has to have that member. Reporting a not-loaded library also needs its own state. Reusing STOPPED or SHUTDOWN would lose that meaning.

I'm appending both members at the end of their enums, so existing ordinal values stay unchanged. That matters if any interop still passes these as integers. I still need to check how the native side numbers them, and whether it expects TRACE somewhere else. A test should round-trip the new names through the JSON converter and confirm that a trace-level log event maps to Verbose.